Several test files each start a local test server on a free loopback port, and each one copies the same few lines to find that port. The path to the shared server data file is also written out in more than one place. Test setup should get "localhost:PORT" and the data path from one shared place in the jobs test helpers, so the copies cannot drift apart.

In this test fixture the setup writes a temp data file. It then opens a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint, stops the listener, and builds Domain from that port before calling ServerProgram.StartAsync. The jobs tests repeat the same steps: the AppSession StartServer, the lazy outdating server, and the trial test. AppSession and the outdating server also both spell out the path to Jobs/server-data.json. I will lift the port probe into a public static AppSession.FreeDomain() that returns "localhost:PORT". I will add an AppSession.ServerData property for the path. Then every caller uses these.

This fixture lives in GardaRia.Tests and not in the Jobs namespace, so it needs a using for GardaRia.Tests.Jobs. The System.Net and System.Net.Sockets usings can go. The probe keeps its old behaviour, including the small window between Stop and the server binding the port. This is a refactor, not a fix for that race. The existing server-backed tests, which must pass as before, are the check. No new test is needed.